Two builder classes, K3Npcs and K3Creatures, each keep an identical private helper for setting several serialized fields by name in one call, and both wrap Kit.Set. The multi-field form should live in Kit as its only copy, so every builder uses the same helper instead of keeping a duplicate.

Right now Kit.Set takes one target, one field name and one value, and passes them to SerializedFields.Set. K3Npcs and K3Creatures each define a private static Set(object target, params object[] pairs). It walks the pairs two at a time, casts the even entries to string, and calls Kit.Set for each field. The two copies match exactly. Other builders probably have the same copy too, so I'll search the project for more.

I'll change Kit.Set itself to take params object[] pairs and loop over them, calling SerializedFields.Set directly. A single call with one name and one value still matches the new signature, so existing Kit.Set calls keep compiling. Then I delete the private copies and add "using static Kit" so the bare Set(...) calls inside these classes resolve to Kit.Set. I could instead keep the old one-field overload next to a new params overload, but that would give two entry points for the same thing.

The edge cases stay as they are today. An odd-length array still fails on the last pair, and a non-string name still throws on the cast. A test should set two fields through one bare Set call and check that both values land, and also check that a single-pair call still works.